On the label screen, the card sort list offers name, room and group, and it defaults to room. For card labels, sorting by division or by card number is more useful, so the list should offer name, division and card number, with division as the default. Editing on a card tab also needs to lock the other card tabs, the same way the address tab already behaves.

Right now the sort combo cboTriCarte gets its value list with Tri.Nom, Tri.Chambre and Tri.Groupe, and DataValue is set to Tri.Chambre. I am swapping the last two entries for Tri.Division and Tri.NumCarte and making Tri.Division the default. The text still comes from rm.GetObject keyed by the Tri value, and that returns Nothing for a missing key. So I still need to check that resources exist for the Division and NumCarte keys, or those items show with no text. The code that reads the chosen sort value and builds the ORDER BY probably still expects Chambre and Groupe, and needs a look so it handles the new values.

For editing, ModeControlAdresse already disables every tab except the selected one while Saisie is true. I want the same on tabCarte, so I am adding ModeControlCarte. It sets each tab's Enabled to Selected OrElse Not Saisie, then passes the call to ModeControlMiseEnPage or ModeControlConfiguration, based on SelectedTab.Key. Keeping the per-page calls separate matches how the address side is organised, rather than folding everything into one routine. If a key is neither "MiseEnPage" nor "Configuration", only the tab locking happens. The callers that switch into and out of edit mode on the card side still have to call it. A test should check that the default sort is Division, and that all tabs come back enabled when Saisie is false.